Several names in the scanner app are misleading copy-paste leftovers. The settings form's load handler is called Form_History_Load, and the method that builds the settings update SQL is misspelled getUpdatSetting. Similar leftovers exist in other forms. The names should say what they are, so that the code can be read and searched without confusion. Behaviour should stay the same.

Form_Setting wires its Load event to a handler named Form_History_Load. That handler does the QVGA check, scaling the layout when the primary screen is 240 pixels wide. The name is probably a leftover from a copied form, and Form_Datasync has the same leftover. The save path calls UpdateAccess.Instant.getUpdatSetting, which is missing an "e". Neither problem is a runtime bug. Both make the code harder to read and to grep, for example when looking for the real history form. I will rename the handler to Form_Setting_Load and the SQL builder to getUpdateSetting. I am renaming rather than adding aliases, because these are internal names with a small number of callers.

The designer's Load subscription must change together with the method, or the form won't compile. Every caller of getUpdatSetting has to move as well. That includes the test helper that stores host settings, and any other callers still need a grep. Nothing about behaviour changes, so the existing tests should still pass. The important check is that the settings form still loads and still saves host, port and DM to the Setting table before the connection test.